The standard editor form (StandardDefForm) no longer builds against the current Selratia libraries. It still uses the old persistence manager name and the old upper-case enum members for sample types, tri-state flags and report types. It also imports namespaces that no longer exist or are no longer used. On top of that, switching the form between read-only and editable does not reliably reach every page and toolbar button. The form should compile again and behave as before. A read-only standard should show consistent pages and buttons, and an editable one likewise, so users cannot edit or save what they are only allowed to view.

Right now the form mixes old and new vocabulary. The export menu and the two user-report handlers fetch their print settings with ColibriPersistenceManager.Instance.ConnectionString. The permission switch matches SAMPLE_TYPE.STANDARD and SAMPLE_TYPE.STANDARD_TEMPLATE. The target-folder property and the Edit overloads default to TRI_STATE_BOOL.UNSPECIFIED, and report selection compares against ReportTypeEnum.ADVANCED_STANDARD and ReportTypeEnum.JOB. The surrounding code has moved on: other new code already uses SAMPLE_TYPE.Backing, for example. So I rename each use to its current member: SelratiaPersistenceManager, SAMPLE_TYPE.Standard and StandardTemplate, TRI_STATE_BOOL.DONT_CARE, and ReportTypeEnum.AdvancedStandardReport and JobReport. The DefaultValue attribute on ForceSelectTargetFolder has to change along with its field initializer, or the designer will serialize the property needlessly.

The using block carries a long tail of Colibri.*, Dispenser, spectrometer-service, changelog and recipe-calculation imports that the file no longer needs. I drop them rather than keep aliases. Aliases would only hide dead dependencies, and some of those namespaces probably no longer exist. I still need to compile and confirm that nothing in the form, such as the changelog page or the material page, quietly relied on one of them. Names like HasColibriPermission and ColibriBusinessObjectFactory are still used as they are, and I leave them alone. Renaming those is a separate job.

The behavioural part is the read-only handling. The form calls UpdateVisibility() after changing state, but the form has no body that does the whole job, so the read-only flag does not reliably reach the pages. I want one method that owns this. It sets ReadOnly on every page: color definition, attributes, limits, formulation input, dependent standards, history, material definition and changelog. It then sets the toolbar buttons and finally refreshes navigation and each page's own controls. The order matters. Pages such as FormulationInputControl enable their buttons inside the ReadOnly setter, so read-only has to be set before anything asks them to redraw.

The button rules need care. saveButton shows only when the form is not read-only. saveAndCloseButton additionally requires saveAndClose, so a caller that did not ask for save-and-close never sees it. The change drop-down, which offers historize and change, is the reverse case. It shows only for a read-only standard, and only when the user has writePermission and showChangeButton is set. Otherwise a viewer-only user could unlock editing. Navigation goes through UpdateNavigationButtonVisibility, which already leaves default standards untouched.

I could have each page subscribe to a form-level event instead. An explicit array of the eight controls, cast once to IReadOnly and once to INavigationBarControl, is simpler and fails at compile time if a page stops implementing either interface. The formulation page already implements both. I should check the other seven do too, or the array initializers will not compile.

A test should open a standard read-only without write permission and check three things: every page is read-only, both save buttons are hidden, and the change button is hidden. With write permission and showChangeButton, only the change button should appear. In editable mode, saveButton should be visible and saveAndCloseButton visible only when saveAndClose is true. It is also worth checking that the user-report menu entries still read their print settings through the renamed persistence manager, and that the JobReport and AdvancedStandardReport branches still pick the right report.